The console message helpers in the Ixriren.Framework.Console namespace each copy their resource string into a throwaway local before formatting it. That adds noise to a class that is probably generated or kept in step with other resource wrappers. Tidy these formatting accessors so each one formats its message in a single statement, while the returned text and the culture handling stay exactly the same.

Today GetConsoleMessageCode, GetConsoleMessageException, GetConsoleMessageExceptionAction and GetConsoleMessageExceptionToDo each read a CbpMessageID member into a local named value and then call string.Format with CultureInfo.CurrentCulture, that local, and arg0. The local does nothing: it is read once and used once. I pass the CbpMessageID member straight into string.Format. The behaviour is identical. The same format string is used, the same culture, and the same single argument. I leave the ConsoleMessageExceptionStack property as it is, since it takes no argument. I prefer this over caching the strings in fields or adding a shared helper, because those would change when the resource is read and would add structure the class does not need.

Other resource wrapper files probably follow the same pattern and may get the same treatment, but that still needs a look. A test only needs to pin the output: each Get method called with a sample argument should return the same text as string.Format over the matching CbpMessageID string under the current culture. Null arguments should also format the same as before.